The MRK16 processor lets callers see the unit's user parameters, but it does not report which expansion board is fitted. The expansion board's model, hardware revision and option should be readable from the processor, and should be empty until the board's ID parameter has been read. This lets the UI and tests identify the board.

Today the board's identity exists only as the raw EXP2_ID entry in UserParameters. Every caller would have to find that entry and decode it separately. I want a read-only AuxBoardId property on the processor that builds a fresh ID on each get. It should look up EXP2_ID, check that the value is a BinaryParameter, and decode it with the existing SetFromNetv2Payload from offset 0. I am assuming the payload uses the NETv2 ID layout: a 7-byte model, then option, class and revision. I will note that assumption in a comment.

I compute the value on each read instead of caching it, so no separate copy can go stale. The edge cases are a missing parameter, a parameter of a different type, and data shorter than ID_MODEL_LENGTH + 3. In all three the property returns an empty ID and does not throw. A test should write "EXP2OA", a NUL, 'B', class 1 and revision 3 into the parameter. It should then check that Model is "EXP2OA" with the padding trimmed, Option is 'B' and HWRev is 3.